The bounding-sphere model is requested under a lowercase "media" folder, while every other asset is referenced under "Media". On a case-sensitive setup it may fail to load, and it can be registered twice. The debug sphere should load and draw reliably.

Right now the constructor registers "media\\Models\\BSphere" with RessourceManager.AddModel, and LoadResources later fetches it with GetModel under the same lowercase key. Every other asset name I can see starts with "Media", such as the sky, graviton and effect paths. RessourceManager keys its dictionary with the default comparer, which is case-sensitive. So if anything else asks for "Media\\Models\\BSphere", it gets a separate entry and a second load. The content load itself probably fails where file lookups are case-sensitive, and the font paths switching to forward slashes hints at that kind of environment.

I am fixing the two literals rather than making the dictionary case-insensitive. A case-insensitive dictionary would hide the mismatch in the manager, but the content loader would still get the wrong-cased path. Both call sites have to change together. If they differ, GetModel returns false and leaves _modelBSphere null, which DrawBSphere then uses. Other lowercase asset names elsewhere still need a check. A test should confirm that GetModel returns true for the sphere after LoadResources.